The summary comments on the event and key constant classes make claims that may no longer hold, such as when ad events fire or how some stored keys are formed. The constants file should contain only the definitions, so nobody relies on possibly outdated descriptions.

The file declares plain constant holders: AdsEvents with names like Ads_Rebirth, DataEvents with Evt_refresh_gold, UMevt with analytics names such as game_rebirth_number, and DataCounts with PlayerPrefs keys like Data_Total_Gold. Three of these classes carry summary comments. One says each ad event is broadcast when its rewarded video completes. Another says the bullet and top keys are followed by an id. Those are statements about behaviour elsewhere in the project, and the constants themselves cannot enforce them. The bullet and top claim is one I still need to check against the DataCounts entries and their call sites. If any of it has drifted, the comments mislead.

I could rewrite each comment to match the current behaviour. That still leaves prose that can drift again, so I am removing the three summaries and leaving the class names and constant values exactly as they are. No logic changes, so the only thing to confirm is that the file still compiles and no constant value moved. The other files in this change probably need their own review.